The logistics code still imports namespaces that look like remnants of old packages, including Willv.Logistics.Sdk.Common and Helper.Models. It also checks the SF Express order type against SFOrderType.普通订单. These references should go, and the order-type check should still pick the mailno/agent_mailno branch for ordinary SF Express orders.

Right now this file imports Willv.Logistics.Sdk.Common and Helper.Models. When it parses the SF Express response, it takes the first node and tests whether the order's SFexpressSubmitParameter.SFOrderType equals SFOrderType.普通订单. If it does, it reads the mailno and agent_mailno attributes. The nearby comment notes that both branches read the same attributes and that only mailNo reaches the result. The unused using directives are probably why the build depends on packages the logistics project no longer needs. Other files have the same kind of stale imports, such as the Wish, UI and Kuaixitong namespaces, and I am cleaning those up too.

For the comparison, I am rewriting it to test against SFNumberType.SFexpress rather than the enum value named 普通订单. Because the comment says both branches read the same attributes, the choice of comparison value should matter little in practice. Still, I need to confirm that the SFOrderType property's type is compatible with SFNumberType. Otherwise this will not compile, or it will quietly take the other branch. A test should check that an ordinary SF Express order still comes back with the expected mailNo.